The layout designer's full editors file still carries `using` directives for namespaces that no longer exist or are no longer used. Examples are Controls.GridEditors, Designer.Categories, Dialogs, General, Localization, Main.RichTextBoxes, Forms, and the old Skinning.* set. Now that controls live under NorvoFen.ExtendedControls.Core and other namespaces are being renamed across the solution, these stale imports break or clutter the build. They should go, and the file should keep compiling against the new namespace layout.

This file in NorvoFen.Main.Layout.LayoutDesigner.Main.Editors.Full.Editors imports a long list of relative namespaces. These include Controls.GridEditors, Designer.Categories, Dialogs, General, General.UIUpdating, General.Validation, Localization, Main.RichTextBoxes, Forms, and nine Skinning.* namespaces such as Skinning.CustomGrid.Main, Skinning.CustomRibbon and Skinning.VerticalGrid. The solution is moving skinned controls into NorvoFen.ExtendedControls.Core.Skinning.*, and the file already imports some of those, for example CustomPanel and CustomTextEdit.Normal. Other namespaces are being renamed too, such as PageItems.PageItemDataInputs moving to PageContent.Articles.ArticleDataInputs.ImageSelect. The relative Skinning.* directives probably no longer resolve, and the other imports look unused here. Either way they are stale, and an unresolvable using is a compile error in C#.

I drop these directives rather than redirect them to new locations, because the types this file actually needs already come through the ExtendedControls.Core, DevExpress, RuntimeBusinessLogic and RuntimeGui imports. The ProducerFontFamilyConverter and the rest of the body stay as they are. The risk is that some type still depends on one of the removed namespaces, for example a localization helper or a dialog class. I need to compile the project and check whether any reference fails, adding the correct ExtendedControls.Core import if one does. The test is simply that the layout designer builds and its editors open as before. I can leave the blank lines behind for now, since they do not affect the build.